The sales reports under BLL.Reports each build their date-period filter by hand. Every report repeats the same steps: append a between clause for the chosen field, then add the matching start and end DateTime parameters. The copies differ only in the field and in whether the period is compared by whole day or by exact date and time. That makes them easy to get out of step. I want the period filter built the same way in every sales report, with the results of each report left exactly as they are.

Right now each report's switch on TipoData, and the porData and porEfetivacao branches, all do the same thing. They append either SqlFilter.betweenOnlyDate or SqlFilter.between for a field such as mov.Data, item.Data_Lancamento, item.Cancelado_Data, item.Efetivado_Estoque_Data or mov.Efetivado_Data. Then they add two SqlDbType.DateTime parameters named from SqlFilter.get with the "IN" and "FN" suffixes. The only real choice in each copy is by-day versus by-date-and-time. Copying this many times invites a mismatch, for example a clause for one field with parameters for another.

I'll put one static helper next to the existing vendas filter in RelVendasFiltro. It takes the field expression, the parameter list, the start, the end, and a flag that defaults to by-day. It adds both parameters and returns the clause. I want the caller to keep passing the end value itself rather than the helper adjusting it. The DataHoraEfetivado case currently applies endOfDay() to EndDate and the others don't, so that call stays with the caller. This way no report changes behaviour. I'm keeping the by-day default because half of the call sites use betweenOnlyDate. Cases that used SqlFilter.between pass porDia: false.

I'll update the vendas filter itself, the efetivação branch, and both reports' TipoData switches. The default branch that throws ExceptionFP stays as it is. Parameter names come from the same SqlFilter.get calls, so the SQL text and parameter names should come out identical. A test should check, for each TipoData value, that the where clause and the two parameters (names, types, values, including the end-of-day end for DataHoraEfetivado) match what the old code produced.